The team add/edit admin page is hard to read. The team model field has an unclear name, `sqtmltmeam`, that says nothing about what it holds. The single `DataRow` loaded when editing is called `ds`, which suggests a DataSet. Hidden fields are wrapped in casts that add noise. The style edit page uses the same misleading `ds` name for its row. I want these pages to read clearly so the save and directory-move logic is easy to follow and safe to work on later. Behaviour must stay exactly as it is now.

The page keeps a `Webdisk.Model.team` instance in a field named `sqtmltmeam`. It is unclear what that name is meant to mean, and it does not read as "team" at a glance. The save handler fills that object from the form: name, path, URL falling back to `Request.Url.Authority`, memo, and the hide flag. It then passes the object to either `dal_team.UpdateTeam` or `dal_team.AddTeam`. On first load in edit mode, the page calls `dal_user.GetTeamShow` and stores the result in `ds`, although the result is a single `DataRow`, not a DataSet. Anyone reading this has to stop and work out what each name refers to.

I'll rename the model field to `teamModel`. It describes what the object is and does not collide with the `Team` text box or the `Team` DAL type, which already share the word. A plain `team` would sit too close to both, so I'm avoiding it. I'll rename the local `ds` to `row` in the Page_Load edit branch. The style edit page has the same `ds` pattern around `dal_other.GetStyleID`, so I'll rename it to `row` there too. That keeps the two admin pages consistent.

The third bit of noise is the casts. `Hidpath` is declared on this page as `HtmlInputHidden`. Reading `Value` through `((HtmlInputControl)Hidpath)` is therefore redundant, because `HtmlInputHidden` derives from `HtmlInputControl` and exposes `Value` directly. I'll drop the cast in the `while` condition and in the `Directory.Move` call.

`Hidden1` is also read through the same cast when calling `UpdateTeam`. Its declaration lives elsewhere in the class. It is probably also an `HtmlInputHidden`, but I need to check its declared type before removing that cast. If it is typed as some base class without `Value`, the cast has to stay.

None of this should change runtime behaviour. The column names read from the row stay the same: `Team`, `TeamMemo`, `TeamPath`, `TeamURL`, `TeamHide`. The order of assignments, the trailing-slash fix on `TeamPath`, the URL fallback, and the loop that moves the directory when the path changes all stay as they are. I'm deliberately leaving the logic alone. Mixing a rename with behavioural edits would make the result harder to review. Although the field is private and the other renamed members are local, I should search the project for any other reference to `sqtmltmeam`, such as in a code-behind partial or the designer file. Nothing outside this class probably touches it, but a quick search settles that. The rename on the style page is similarly local to its `Page_Load`.

There are no automated tests around these pages that I know of, so verification is a compile plus a manual pass. The project must build, which confirms that every reference to the old names is gone and that `Hidden1.Value` resolves without the cast. Then I'll check that:
- opening the edit page for an existing team still fills all four text boxes and the hide checkbox;
- saving an unchanged team still calls the update path and refreshes the cache;
- changing the path on edit still moves the directory;
- adding a new team with an empty URL still stores the current authority;
- the style edit page still loads its fields, checkboxes and the style file contents.

Any difference there would mean the rename slipped somewhere.